The behaviour scripts are full of noisy constructs that make routine reading and review harder than it should be. This file has a named-argument label on a constant assert, explicit base-qualified Unity member access, and a needless temporary array before a loop. Clean this up without changing behaviour.

In TeleportPadBehavior, the interact path ends with SUtil.ReleaseAssert called with a "condition:" named argument on a literal false. GetGameObject returns base.gameObject. Update copies GetComponentsInChildren<MeshRenderer>() into a local array, then loops over it to apply groupMaterials for the pad's telepad group. None of this is wrong, but it reads oddly. The class doesn't hide gameObject, so the base qualifier adds nothing. The temporary array is only used by the loop. I'm dropping the argument label, the base qualifier and the temporary. The call, the returned object and the loop body all stay the same.

I'm applying the same style to the other behaviour scripts rather than making this file a one-off. That means base.gameObject and base.transform become plain member access, and Object.Instantiate and Object.Destroy become unqualified calls. Long literals assigned to ulong variables drop the L suffix, and a negated null check becomes !=. These are purely syntactic edits, so there are no new edge cases. The main check is that everything compiles. The telepad material swap should still run once, guarded by matSet.